Two test helpers each find the open modal window, read its text and close it, and they do it differently. One takes the last visible modal and falls back to the window's label text; the other takes the first one and falls back to the window title. With a message box over a dialog, they can close different windows and report different text. Both should behave the same way.

Right now `Modal_Text` starts a WinForms timer. On each tick it walks `Application.OpenForms` and keeps the last form that is both `Modal` and `Visible`. It reads the private `msgbox_text` field by reflection, falls back to `Modal_Labels` when that field is missing, and closes the form. The other test's tick handler does nearly the same thing, but it picks `FirstOrDefault`, so with nested modals it probably gets the parent dialog rather than the box on top. Its fallback is also `Box.Text`, which is the caption, not the message. Having two copies is why the tests can disagree. There is also an unused `Forms` count left in `Modal_Text`.

I'll move the find, read and close logic into one public static helper on the UI class. It returns the text, or null when no modal is open, and uses `LastOrDefault` so it keeps the current topmost-wins rule. `Modal_Text`'s tick becomes: call the helper, store any non-null text, and stop the timer on success or once `End` passes. That is the same behavior as now. The other test's handler calls the helper and adds only non-null results to `Seen`, so it now gets label text instead of the title for dialogs that aren't message boxes. A test should open a dialog that then shows a message box, and check that the message text is returned and the inner box is closed first.